The lobby leaderboard views and the fish name label script keep fields that are assigned but never read, such as a cached rank row height and several cached components. These add noise and compiler warnings. Remove the dead state without changing how the leaderboards or name labels behave.

In this leaderboard view, initialization instantiates the dock row from the grid prefab into `bottomPlayerDock`. It then reads that row's RectTransform height into `rankItemHeight` before calling `SetDockItem` and `Localization`. I see nothing in the view that reads `rankItemHeight`, so the field and the lookup do nothing except trigger an "assigned but never used" warning. The sibling leaderboard view already says "Unused here" beside the same assignment. The fish name script is similar: `canvasRectTransform`, `nameRectTransform` and `nameText` are stored but never consulted. I'm deleting the fields and their assignments rather than finding a use for them. Nothing needs a measured row height now, and the comment about the dock row matching the grid height can stay as an explanation of the prefab choice.

The edge case is a hidden reader. I need to confirm, probably with a project-wide search, that no partial class, subclass or reflection touches these names. Deleting the `rect.height` read should not change layout, since it was a read only. A test should check that the dock row still appears, gets `SetDockItem`, and that scrolling still updates it through `OnScrollViewValueChanged`. For the fish, it should check that labels still fade in and follow the fish.